In the board toolbox cell control, a cell can keep showing a data-entry indicator or tooltip that belongs to a previous value. The indicator and tooltip should reflect only the current cell. The data-entry indicator should also be hidden when the value has no owner or layout, instead of being evaluated anyway.

In SetVisibilityAndToolTipCell, _toolTipValue is only assigned inside the nested branch where the value, its Owner, Layout and ColumnAttribute are present and the block's ToolTipByBlockID exists in CoreLayout.Blocks. On every other path the field keeps whatever it held before, and the visibility getters read it. So once a cell is rebound to a value that takes a different path, the old tooltip cell still drives what is shown. The fix is to reset _toolTipValue to null at the start of the method, so the only way it becomes non-null is through the lookup for the current value. I also update the comment, because the field now stays null on the other paths. Resetting it at the start is simpler than nulling it in each else branch.

The data-entry visibility getter passes TrueValue straight to ShowDataEntryBasedOn even when it is null or has no Owner or Layout. I guard that by returning Hidden when val is null, val.Owner is null or val.Owner.Layout is null, and only then calling ShowDataEntryBasedOn. A test should rebind a cell from a value that has a tooltip block to one that does not and check that the tooltip visibility goes back to hidden. It should also check that a value with no owner or no layout gives Hidden for data entry.